The helper that turns a JanusRow into its GridEXRow wrapper is named just `g`. It is called from many places across the grid code: adding rows, expanding and collapsing, deleting, copying, check-state changes and row lookups. Readers cannot tell what it does without jumping to it, and it is easy to confuse with the other one-letter members. The helper should have a descriptive name everywhere it is used, with no change in behaviour.

Every place that needs a GridEXRow for a JanusRow or JanusDataRow goes through `g`. In this file that covers the three AddItem overloads and the child-table add path. Elsewhere it covers the row-formatting loops that call `a(row, false)` and clear `apm`, the expand/collapse callbacks, deletion, clipboard text building, GetRow by position, the data-row lookups, the total row, and check-state handling. The call itself is fine. The problem is only that `g` says nothing about what it returns. I'll rename it to GetGridEXRow and update every call site to match. Other callers elsewhere in the project probably need the same update, so I'll search the whole project for every remaining `g(` call that takes a row.

A rename is the smallest fix. A wrapper method with a good name that forwards to `g` would leave two names for one thing, and new callers would keep the old one. The other terse members (`a`, `n`, `b`, `uh`) I leave alone for now so the scope stays small. Overloads are an edge case: `g` may also be called with JanusDataRow and JanusRow arguments, so I'll make sure the renamed member still resolves for both. A few comments still mention `g`, for example the one in the clipboard code, and they should be updated to the new name. No existing test should need to change apart from the new name. A small test can check that AddItem, GetRow and the data-row lookup return a row for the expected underlying data.